The conversion tests, like the converter code they exercise, get their fixed strings from calls such as aw.ax.aQ(), aw.ax.c(), aw.ax.n(), aw.ax.j() and aw.ax.K(). Those names say nothing about the value behind them: the settings key, the "public" marker, the "no converter" error, or the two folder names that directory clearing spares. A reader cannot tell what a test checks without looking each one up. The tests should refer to these texts by names that state their meaning, matching the converter code.

In this test file three places use the accessors. The first builds a ConversionTask from Config.Instance[aw.ax.aQ()] and aw.ax.c(). The second asserts that the console log contains aw.ax.n() followed by the source path. The third checks that FileUtil.ClearDirectory leaves subfolders named "x" plus aw.ax.j() or "x" plus aw.ax.K() untouched. These calls are unclear at the call site. That matters most here, because a test should show what it expects.

The converter code is moving to a Resources.Texts class with descriptive methods: RootKey, Public, NoConverterError, DotSvnFolder, UnderscoreSvnFolder, and so on. I want the tests to call the same methods. The tests would still compile if they kept the old calls, as long as aw.ax stays around. The reason not to do that is the log assertion: it must compare against the same text the router actually logs. If the tests and ConversionRouter both call NoConverterError(), they cannot drift apart. That is also why I don't paste literal strings like ".svn" into the tests. Sharing the method keeps one source of truth.

This is a rename only. The values must stay identical and the assertions unchanged. ClearDirectory must still spare exactly those two folders and empty "pages". The routing test must still log the error plus the path, and must still leave the base directory empty. RootKey() is a setting key, so I should check that it still matches the key the config uses. I should also look for any other remaining aw.ax callers in the project before retiring it. The existing tests already pin down the behaviour, so passing them unchanged is the check.